The video page does not respond when the device's main display info changes, for example on rotation. It should react to those changes while it is visible. It should also stop listening once it disappears, so it does no work off-screen and does not leak.

Today OnAppearing calls base.OnAppearing, then casts the BindingContext to VideoPageViewModel to run appearing logic. OnDisappearing calls base.OnDisappearing and unhooks App.AppBackgrounded. The page does not subscribe to DeviceDisplay.MainDisplayInfoChanged, so orientation or display changes never reach it. I'm adding a handler, DeviceDisplayOnMainDisplayInfoChanged; its body still needs checking or writing to adjust layout. DeviceDisplay is a static source, so a subscription the page never removes would keep the page alive.

I subscribe early in OnAppearing, before the BindingContext check that can return early. That way the handler is attached even without a view model. Before attaching, I detach the same handler, because OnAppearing can run several times without a matching OnDisappearing, and I don't want duplicate handlers. OnDisappearing detaches it next to the AppBackgrounded removal. Tests should check that a display change reaches the page exactly once after several appearings, and not at all after disappearing.